In PrepareIsMatchedItemArgs, the boolean parameter is called `initialSearch`, yet it only sets `Args.FirstMatching`. The mismatch makes callers and readers misjudge what the flag does. The parameter name and its doc comment should say what it actually controls.

PrepareIsMatchedItemArgs builds a fresh IsMatchedItemArgs and copies its inputs into it. The search mode and case-sensitivity flag go in, and the tags go in after Split. The fourth argument, `initialSearch`, is stored straight into `Args.FirstMatching` and is not read anywhere else in the part of the method I have open. The name hints at "is this the first search run", while the field says "stop at the first matching item". Those are different ideas, so the name misleads. I'm renaming the parameter to `firstMatching` and updating its `<param>` doc tag to match, so the name, the field and the docs agree.

I'm not renaming the field instead, because FirstMatching is probably used by the matching code and describes the behaviour correctly. The change is a rename only, and the signature's types and order stay the same. Positional callers compile unchanged. Any caller passing it as a named argument, `initialSearch:`, would break, so that is worth a quick search. Behaviour is identical, so no new test is needed.